The guild tests no longer match how guilds work. Creating a guild costs diamonds, not gold, and the create window has a diamond button, so the create test can never pass. The helper that has a second role act on the guild does not wait for the server's reply, so a test can move on before that role's guild exists. Guild dungeon cities are also misread: the client's chapter and city-status values do not follow the server's numbering, so a city opened for attack is not recognised. The tests should follow the real diamond flow and cover renaming a guild, one-key join and quit, applying for booty, and opening a dungeon city to its stages.

At the moment `InGuild` reads `PackSys.Instance.GetMoney()`, clicks `gold/btn_gold` in the create window, and waits for the money to change. The fixture then records the difference, and the create test expects it to be 20000. Creation is paid in diamonds now, so the gold button path is wrong and the money never moves. I'll switch the helper to `GetDiamond()` and the `diamond/btn_diamond` button, and the create test will expect a cost of 500.

The create test also checks the menu label against the literal "Lions". The fixture is shared by every test, and `InGuild` only creates a guild when the role has none. Once a rename test exists, the guild the create test finds may be called "Tigers" or something else. So I'll compare the label with `Data.m_guildInfo.name`. That keeps the check meaningful: the menu shows whatever the client holds as the guild's name. The recorded cost still comes from whichever call actually created the guild.

`OtherRole` writes a new-user request and then the guild request on a raw `TcpClient`, and returns at once. For a join test that is a race, because the client might list guilds before the other role's guild is created. I'll have it read replies until one carries the same `cmd` it sent, and assert `COMMON_SUCCESS` on that reply. Each reply is framed by a two-byte big-endian length and decoded as an `SCPackage` with ProtoBuf. The new-user reply and any other pushes are skipped by the loop rather than matched by count. That is sturdier than reading a fixed number of packets, since the server may send extra notices. The body read loops until it is full, because a single stream read can return short.

The dungeon problem is in the enums. `ChapterType` and `ChapterOpenLevelStatus` use implicit values starting at 0. The server numbers city status as 1 for opened and under attack and 2 for taken. So `acheived` and `curAchieve` become 1 and 2, and the `ChapterType` members get their explicit values (3, 1, 2). Otherwise `getCurAttackCity()` comparisons and stage lookups are off by one, and a city that should open its stages instead asks to be attacked again. The old dungeon test only checked that the main window opened and `CheckIsRequestNetData()`, which hid the problem. The new one clicks the first city and confirms the prompt. It then waits for `getCurAttackCity()` to contain 1, closes the error window, and clicks the city again, expecting `guild_fuben_sec_ui_window`.

For the new coverage, a rename test reads diamonds, opens the rename window from the noticeboard, types a name and confirms. It then waits until the guild name has changed and exactly 500 diamonds are gone. A quit-and-join test leaves the current guild first. It then has another role create "Owls" through `OtherRole`, using cost 2, which is probably the diamond option. The client uses the one-key join button, confirms the tips window, and should land in that guild's menu with job 3. Quitting as a member goes through the tips window's second button rather than the error window, and the test ends with no guild joined. A booty test opens the booty window, waits for data, applies for the first item, and checks that `IsSelfAppliedBooty()` returns that item's id.

These tests share one role and one fixture, so each must tolerate earlier tests having renamed, left or rejoined a guild. That is why `InGuild` stays the entry point everywhere, and why the quit test leaves the role guildless at the end. The next `InGuild` call then creates a fresh guild, which is also what keeps the create test's recorded cost meaningful.